The tick gauge's public surface uses opaque names: a field called ngz for its last time, and a method called a that takes a time and returns a profile snapshot. Readers of the M2 preparation code can't tell what these do. The gauge members should have descriptive names, with behaviour unchanged.

In the M2 preparation step, after the throttle on m2PrepUtc, the code picks a time from liquidityEngine.TickGauge.ngz. If that field is DateTime.MinValue it falls back to DateTime.Now. It then calls TickGauge.a(at) to get the execution ProfileSnapshot. The logic is fine, but ngz and a say nothing about their meaning. The comment is the only hint that ngz is the gauge's last recorded time. The same kind of cleanup is going on elsewhere: AnalyzerSettings.del becomes AtrPeriod, and the breakout engine's members get clearer names.

I'm renaming ngz to LastTime and a to Snapshot. That matches ProfileState.Snapshot, which is called on the next line. The MinValue check and the fallback to DateTime.Now have to stay exactly as they are. The gauge class needs the same renames, and any other callers of ngz or a still need a look. A test should confirm that a gauge with no time yet produces a snapshot at the current local time, and that a gauge with a time uses that time.